The unlock system refers to slots and states by bare numbers. Examples are slot 26 for the music button, 27 and up for music nodes, 1 for unlocked and 2 for pending. These numbers are copied into every button class and into the menu code. They are hard to read and easy to get wrong. We want every use to go through one named set of slot and state definitions owned by TitleMaster, with behaviour unchanged.

MusicNodeButton currently checks `tm.unlockableStates[26] == 1` to decide whether to show itself. It writes 1 to slot 26 when it is unlocked. It uses `27 + which` / `27 + i` for its individual nodes. The same magic numbers appear in ColorNodeButton, LevelNodeButton, RecordsButton, FlipModeButton, RetryButton, RecordsDisplay and MenuMaster's unlock switch. MenuMaster's range checks, such as `n > 26 && n < 32`, silently depend on those layouts agreeing. If one place changes and another does not, a button probably reads the wrong slot.

I'm putting named constants on TitleMaster: slot indices like the music button and the first music node, and state values for locked, to-unlock and unlocked. Then every caller, this class included, uses them. Constants keep this a pure substitution. Adding per-button accessor methods would also centralise the layout, but it would change more code for the same benefit. The node offsets must stay arithmetic on the first-node constant, so `which` and `i` still index consecutive slots. A test should confirm that each constant equals its old literal, for example that the music button slot is 26 and its first node is 27. It should also confirm that the saved unlock states still load and behave exactly as before.